In the chat rich text box, setting a background color or effect on a piece of text recolors the whole control rather than only the selected text. Highlighting should apply only to the current selection, and looking up the line for a character position should return correct results. Both matter for displaying highlighted chat messages properly.

The helper that builds a CHARFORMAT with crBackColor, dwMask and dwEffects sends EM_SETCHARFORMAT with the SCF_ALL flag (0x0004). That flag tells the rich edit control to apply the format to all text, so every highlight call repaints the entire buffer instead of just the selected run. The fix is to pass the selection flag, 0x0001, so the format lands on whatever range the caller has already selected. Callers probably select the target range first, and I still need to confirm that. An empty selection then affects only the insertion point, which is the expected rich edit behavior.

Separately, EM_EXLINEFROMCHAR is defined as 214. That value is wrong, because the rich edit message is WM_USER + 54, which is 1078. Sending 214 would reach a different message entirely. I'm correcting the constant rather than switching to the plain edit-control line message, since the extended form handles larger text.

A test should select a sub-range, apply a background color, and check that text outside the selection keeps its original back color. It should also check that the line-from-char lookup returns the right line index for a position on a later line.